The puzzle validation code in the gorillas-and-humans puzzle, and in its sibling puzzles, is hard to follow. The variable holding the shore the boat will arrive at is named as if it were the boat's current docking zone. The comments repeat that wrong description and talk about "barrel comparisons", which probably comes from a different puzzle. I want the name and comments to say what the value actually is, so readers understand that passengers are counted on the arrival shore.

In the crossing check, `homeZone` is set to `foreshore` when `vehicle.shore == farshore` and to `farshore` otherwise. That makes it the opposite bank from the one the boat is on now, which is where it is heading. Each passenger's zone is then taken as that value if they are in the vehicle, and their real `GetZone()` otherwise. The logic is right. The trouble is that the name and comment say it is "the zone in which the boat is currently docked", which is the reverse of what the expression computes. The "barrel comparisons" wording doesn't match anything in this puzzle either. A maintainer who trusts the comment could "fix" the ternary and break every rule check.

I'm renaming the variable to `zone_destination` and rewriting both comments to say it is the zone the boat is heading for and that it is used for zone comparisons. I could flip the expression to fit the old name, but that would change behaviour, and checking each bank as it will be after the crossing is what the rules need. The `Puzzle3Dogs3Cats` comment already states that intent plainly, so I'm matching it.

The same copy-pasted block sits in PuzzleFarmerWolfCatMouse, PuzzleBakersDonutsThiefAndPolice and PuzzleBakersDogCatFish. Puzzle3Dogs3Cats uses `farZone` for the same value. I'm giving all of them the one name so they read alike, and any other puzzle files that copied this block probably need a look. Nothing in the per-entity zone expressions or the rule checks should change. Existing tests for valid and invalid crossings should still pass as they are. A useful one to pin down has the boat carrying a gorilla to a shore where it would outnumber the humans, and expects rejection.